Most actions of the shape command have no typed arguments of their own. Only a shared slide/shape index pair and a few positional request records exist, and those records take non-nullable values. A caller who leaves out a width, a colour channel or a slide index therefore cannot be told apart from one who passes zero. Each shape action should accept its own named parameters, and every parameter should be optional, so that missing input can be detected and reported. Unused request records and stale imports in the registry files should be cleared out along the way.

Inside the Shape part of ServiceRegistry there is one small argument class, holding a nullable slide index and shape index, just before the CLI settings class for the 'shape' command. Beyond that, actions are described by positional request records such as AddAutoShapeRequest and SetPositionRequest. Every member of those records is non-nullable. AddTextBoxRequest and SetSizeRequest sit alongside them, and they look unused, because the actions are getting argument types of their own.

The underlying problem is the non-nullable types. When a request is bound from loose input, a missing Width simply becomes 0. A missing SlideIndex also becomes 0, which may only fail much later inside the COM call with an unhelpful message. I want the binding layer to see "not supplied" as null, so it can reject the call up front with a clear message naming the missing parameter.

I am adding one sealed class per action: add-rectangle, add-text-box, add-auto-shape, add-line, add-connector, get-count, delete, get-fill/get-line/get-rotation, set-position, set-size, set-fill, set-line and set-rotation. Each property is nullable with a public getter and setter, so a serializer can populate it by name and leave absent members null. I prefer this to widening the shared CLI settings class into one grab-bag. A grab-bag would accept, say, Degrees on a delete call and hide which parameters belong to which action. I also prefer it to positional records, where every member has to be present. The colour channels are byte?, so any value outside 0–255 fails at binding time rather than being clamped silently. ShapeType, ConnectorType and DashStyle stay strings and get parsed into enums later, so an unknown name can get a specific error. The summary comments are indented differently from the class braces, which is cosmetic and worth tidying.

Edge cases to watch:
- A partially supplied colour, such as Red and Green without Blue, on set-fill or set-line. The consumer has to decide whether that is an error.
- set-line with only Visible, or only Weight. Every field there is independently optional, so the consumer must change only what was given.
- An empty Text on a text box should stay distinct from a missing one.
- Rotation values that are negative or above 360. Whatever normalisation happens belongs downstream, not in the argument type.

Several cleanups go with this. I am dropping the request records that nothing uses any more: AddTextBoxRequest, SetSizeRequest, SetReflectionRequest, GetCellTextRequest, Master's SetBodyFontRequest, TextFrame's GetBoldRequest and GetFontNameRequest, and Slide's SetGradientBackgroundRequest. I am also removing stale usings from the registry files. GetNotesTextRequest is declared in two places, so both declarations must be partial, and its SlideIndex property should be initialised from the primary-constructor parameter rather than redeclared bare. The dispatch code that builds shape requests still needs a look, to make sure it reads from the new argument types and reports nulls properly.

Tests should pin down several things:
- Deserialising each argument type from input that omits fields yields null, not zero.
- An explicit 0 survives as 0.
- A channel value of 256 is rejected.
- Every action's argument type exposes exactly the parameters that action uses.
- A missing SlideIndex on any shape action surfaces as a clear validation error instead of reaching PowerPoint.